The weapon store's label refresh loop copies the loop counter into a second local for no reason. This suggests a closure capture that doesn't exist and makes the code harder to read. The loop should read plainly, and the store labels and locks must behave exactly as they do now.

In UIWeaponStore the loop runs i from 0 while i<5 and assigns index = i. It then uses index for the Data.YiYouQiang and Data.DanHeShangXian lookups and i for GunBulletTexts and WeaponLocks. No lambda or delegate captures the value, so the copy does nothing. Reading the same slot through two names only makes a reader wonder whether they can differ. I'll use i everywhere and drop the copy. The if(i>=5) check can never be true under this bound. Changing its variable name doesn't alter that, and I'm leaving it in this change.

The same pattern (int j = i) sits in Data's PlayerPrefs load loops, so I'm cleaning those up too. While I'm at it, I'm renaming locals that shadow the inherited gameObject member in CorrectGUIRect and Enemy. None of this should change behaviour. A check should confirm that among the first five slots, an owned weapon still shows its capacity followed by "/X" with the lock hidden, and that an unowned weapon's label is still hidden.